When a zombat section's fight is finished, its zombie row is cleared from the sheet. Leaving the section and coming back for a second fight leaves the Kong/Yurr zombie images missing. Returning for a rematch should show the zombies again, with the correct sprite for that row.

In BBZombatZombiesController, setKongZombie and setYurrZombie walk the children of kongZombieParent and yurrZombieParent and set up each BBZombatZombieImage. They never activate the parent. After a win, the row is deactivated as part of clearing it away, which is what the existing assertion that zombat("Zombies/" + row) is null checks. On a later visit the setup runs over the children again, but the parent stays hidden, so nothing shows. The fix is for each setter to call SetActive(true) on its parent before the loop. That puts the responsibility where the row is drawn, rather than relying on whatever code cleared it to undo itself on exit.

The existing combat test should keep going after the win. It links to section 1 and then back to the same section, clicks to start the fight, and asserts that Zombie0 under the row has a UISprite whose spriteName is the lowercased row name. That confirms the row is both reactivated and repopulated.